The game scene set-up builds the scene's objects but leaves most of the game's prefabs unbuilt: the research lab, map, staff, scripts, films, post-production, buildings and release parts are missing. The game reaches for them and fails. The studio's buildings also misbehave. Asked for a component they do not have, they should report none, like real objects, so that code checking for a missing part takes the right path.

Right now `SetUpPrefabs` only prepares the decoration info and its craft parts. `Building` makes each studio building from `Child(scene, name)`, which gives a blank part rather than a plain object. Such a part seems to answer a request for a component it lacks as if it had one, while a real building answers with none. The buildings code will look up components on the scene's `Construct`s and add colliders and placement slots to them, so they have to behave like real objects. I'll make `Building` create a new `GameObject`, parent it to the scene's transform without keeping world position, and add the `Construct` to that.

The class is already large, so I'll make `GameScene` partial and put each area's set-up in its own file. `SetUpPrefabs` calls them in a fixed order before the decoration work. Order probably matters: the buildings set-up finds the `Construct`s in the scene and uses the buildings buffer, which the research and post-production set-ups fill first. I still need to check that the scene's buildings exist before `SetUpPrefabs` runs. A test should confirm that a scene building has no component it was not given, and that each area's prefabs are built and reachable from `GlobalVars`.